The scene setup sets up the batter and pitcher animations through a helper. The helper takes a flat, untyped list of name, length and wrap-mode triples. Nothing catches a wrong type or a wrong argument count until the scene runs, and then it fails with a cast or index error. A reader also has to count positions to see which length and wrap mode go with which clip. I want each clip's setup to be readable and checked by the compiler.

Right now `Animate` takes a `params object[]` and walks it in strides of three. It casts `clips[i]` to string, passes `clips[i + 1]` through `System.Convert.ToSingle`, and casts `clips[i + 2]` to `WrapMode`. The batter gets three clips: "WalkIn", "idle" and "hit". The pitcher gets two: "Ball_Throw2" and "Idle". The lengths are a mix of int and float literals, which is why the conversion is there. If the array length isn't a multiple of three, or an item is in the wrong slot, the failure only shows up at runtime, and the compiler can't help.

I can see two ways to fix this. One is to keep a helper but make it typed, taking a tuple or a small struct for each clip. The other is to add the component and call `AddClip` directly at each site. There are only two call sites and five clips, so the direct calls cost a few extra lines. They give full type checking and need no extra abstraction, so I'll write them inline. `AddClip` takes a float length, so integer literals like 2 and 1 convert implicitly and the conversion call is no longer needed.

Once both sites stop using `Animate`, I delete it along with its comment. I still need to check that nothing else in the file calls it. The `Sound` helper below it uses a similar params pattern, but it's a different concern and I'm leaving it alone. The behaviour to keep stable is each object's clip set: the names, lengths and wrap modes must match today's exactly. The batter's `Animation` is still shared with `pitcherController.Batter`.